The launcher assumes exactly eight icons per page, and that number is written into the paging logic and the dialog-positioning checks. The page size should be configurable, so the launcher pages correctly and places its message boxes correctly whatever per-page count is set.

Right now the code treats a page as eight icons. When an icon is hidden, it checks whether fewer than eight remain visible on the current page (iVisibile - iInitIndex < 8). If so, it either steps iInitIndex back by eight or decrements iShowCount. The message-box placement code treats iShowCount == 8 as the "full page" case and aligns the dialog to BG_ALL's left edge; otherwise it centres the dialog in the work area. Because the eight is a literal in every one of these places, changing the page size means finding and editing each one, and any missed spot would break paging or placement.

I'll use iMaxCount in place of the literal everywhere: in both visibility checks, in the page step-back, and in the full-page test before each message box. The same check appears in other files, so those need the same substitution. I still need to confirm where iMaxCount is defined and initialised. A test should set iMaxCount to something other than eight. It should then check that hiding icons steps back by that amount and that the dialog aligns to BG_ALL only when a page is full.